The handler that opens the vehicle details form from the selected row of lst_masini names the form `odd`. The name says nothing about what it holds, and it appears on nearly every line of a long block that copies list columns into the form's boxes. That makes the block harder to read and review than it should be. As part of a wider readability cleanup, the local should get a plain name that reads as "the form being filled". What the form shows and how each column is split must not change.

Right now the handler checks that lst_masini has at least one selected item. It builds a `detcar` with `this` as its owner and stores it in a local called `odd`. It then fills the form from the first selected row. Subitem 0 goes to `car`. Subitems 1 and 2 are split on '.' into the int/dec box pairs for tons and volume. Subitems 15 and 16 go to the tmin and vmin boxes, and 9 to 11 go to pkg, pdm3 and ploc. Subitems 12 and 14 are first split on '~' and then on '.'. Subitem 13 goes to `gradinc`, 4 and 5 go to `sofer` and `cod`, and seats come from 3 and 17 inside a try/catch. Finally it calls `ShowDialog`. Nothing is wrong with what it does. The only problem is that the form's variable is `odd`, and I can't tell what that name is meant to say. A reader has to look back at the constructor to know that every `odd.xxx.Text` is a box on the details form.

The fix is a pure rename of that one local. I'm choosing `frm` because it is short and plainly means "the form". There are around thirty uses in the block, so a longer name like `detailsForm` would make the many `int…`/`dec…` lines wrap or read worse. Renaming the control fields on `detcar` itself, or the `s`, `s2`…`s13` split arrays, would be a bigger change. Those control names are probably referenced from the designer file and elsewhere, so they are out of scope here. This pass stays limited to the one local whose name is unclear.

Because `odd` is a local declared and used only inside this block, the rename can't affect any other code. The work is making sure every single occurrence changes, including the ones inside the nested `if (s6.Length > 1)` and `if (s7.Length > 1)` blocks and inside the `catch`. A single leftover `odd` would simply fail to compile, so the compiler will catch a miss. I'll still let the editor's rename do it rather than search-and-replace. That way nothing else containing "odd" gets touched, whether in comments or in other identifiers.

The comments in the block describe splitting behaviour: "12.5" gives 12 and 5, "1.20~15.5" gives 1/20 per km and 15/5 per hour, and text without a dot leaves the fractional box untouched. They also say what the catch does when parsing seats fails or NumericUpDown rejects a value. None of them mention the variable name, so they stay accurate as they are. I'm deliberately not changing any of that logic in this pass. Any change to how the seat or locmin fallback behaves belongs in its own change, so that this one stays reviewable as a no-op.

This goes alongside similar tidying in a related file. There an unused `using System.Data.Odbc`, `Dispose` calls right after `Close`, an unused `exis` flag and a redundant `y = 0` go away, and `sd2` becomes `nr_sablon`. Those are the same kind of readability work. Nothing in this handler depends on them, and this handler needs nothing further.

A test for this should pin down that behaviour is identical before and after. Select a row whose tons column is "12.5" and whose subitem 12 is "1.20~15.5", then check that intton/decton get "12"/"5", intpkm/decpkm get "1"/"20" and intpora/decpora get "15"/"5". Use a row without a '~' or without a dot to confirm that the optional boxes are left alone. Use a row with a non-numeric seat value to confirm the catch path still runs and sets locmin to 0. In practice, a clean build plus a manual open of the details dialog from a populated list is probably enough for a rename like this.